A host session's text snapshot of the board does not say when the player is picking an item's cells with the arrow keys, or which cells are currently selected. Separately, looking up the game's static state finds the wrong copy when a test runs a session on its own freshly loaded game assemblies. Both need fixing so scripted sessions and isolated tests see the real state.

The snapshot code prints the board row by row and nothing after that. When the board's b_showingSelection member is true, the player is choosing cells for an item, and the output gives no hint of it. I'll add one line after the rows, only when that flag is a true bool, printing v2_selected_1 and v2_selected_2 as the selected (x, y) cells. The pattern match on bool keeps it quiet if the member is missing or not a bool.

Static(typeName, name) searches AppDomain.CurrentDomain.GetAssemblies() and takes the first type that matches. A test that loads Host, Game and Stubs into its own collectible AssemblyLoadContext, so that the game's static state starts fresh, can then get a type from the default context's copy. My fix is to search the assemblies of HostSession's own load context first and fall back to the whole AppDomain. Filtering by context alone would break normal runs if a type lives in a different context. A test should load a fresh context, run a session, and check that it sees that copy's statics, such as the UFO controller's Instance.